The JSON helpers in Shared.Utils can only be called as plain static methods. The new model base and the service-side contact repository read server JSON heavily, and checking tokens and keys in those parsing paths is verbose. They should be callable as extension methods on tokens and objects, plus a fluent null-or-empty check on a token.

The helper class already has IsEmpty(JToken), a key check IsKeyExistAndValueIsNotNull(JObject, string) and GetAsJObject(JObject, string), all static. The new AbstractModelObject parses the server's {id, remote_id, version, source_id, data{}, metadata{}} records, and the new contact repository also works with JSON, probably through these helpers in many places. Writing jObj.GetAsJObject("data") reads better than nesting static calls. So I will add `this` to the first parameter of those two methods. Existing static call sites still compile. The enclosing class must be static for extension methods to work, and that still needs checking. I am not converting IsEmpty itself, since other types may have an IsEmpty member and I don't want to shadow or confuse it. Instead I add a separate IsNullOrEmpty(this JToken) that delegates to IsEmpty.

Because it is an extension method, IsNullOrEmpty can be called on a null reference, and IsEmpty has to treat null as empty. I need to confirm that. IsKeyExistAndValueIsNotNull reads jObject[key] before calling ContainsKey, so a missing key should give a null value and short-circuit. A test should pin that down, and also that IsNullOrEmpty returns true for a null token.